The propeller-time editors on this aircraft panel (TSNR/TSNL, TBO, TTR/TTL, OHR/OHL, BalR/BalL, TSPOHR/TSPOHL) are set up differently from the C1 editors on other screens. Their value-changed setting uses a different behavior name from those screens, and each of those screens uses its own name as well. Every one of these editors should report a change as soon as the user edits it, including clearing it, so the form is marked dirty and the edit is saved. All of these screens should use one consistent setting that works the same everywhere.

Right now the constructor, after InitializeComponent, sets ValueChangedBehavior on each propeller editor to ValueChangedBehaviorEnum.Always. The comment above those lines says that any C1 editor added to the panel needs the same line to behave like the others. Across the project, though, the same intent is written several ways: EveryChange, ValueChangedOnly, ValueChanged, ChangedOnEveryChange, Immediate and Always. Several of these probably do not match a real member of the C1 ValueChangedBehaviorEnum, or they mean something different. So "behave like the others" is not reliably true, and an editor can fail to raise ValueChanged on each keystroke or when it is emptied, which means SetDirty never runs.

I am going to set all of these editors to ValueChangedBehaviorEnum.FireOnAnyChange. That is the behavior the surrounding comments describe: fire on every keystroke, and report a cleared reading the same way as a cleared date. I am not adding a shared helper or a base-class hook, even though the repeated assignments invite one. The other forms cast to C1TextBox, use the fully qualified enum, or build editors at runtime, and a one-to-one replacement keeps this fix small and easy to review. In this file the enum is written unqualified, so the existing using for C1.Win.C1Input still covers it. The column alignment and the grouping of right/left pairs stay as they are.

The same replacement has to happen in the other aircraft panels, the preferences list, the MultiUse numeric control and the runtime-created custom-field date and numeric editors. Otherwise the mismatch just moves somewhere else. A test should cover three cases for each propeller editor: typing a single character raises ValueChanged and marks the form dirty, clearing a field to empty does the same, and loading a record does not leave the form dirty. That last point still needs a look, since firing on any change might also fire while values are being loaded.